The timed action loop fails on the runtime we now target, because asynchronous delegate invocation is not supported there. The loop and each queued action should run in the background again, with event types that match the current enum names.

Right now the method starts `act_loop` with `BeginInvoke(null, null)`. Each pass queues every action the same way, through `act_i.BeginInvoke`. Each action calls `UI_INST.do_events`, using `eventtype.ref_do_events` and its own `sleep_millsec` delay. The pass then sleeps `dt_use + 2000` before it repeats. On .NET Core and later, `Delegate.BeginInvoke` throws `PlatformNotSupportedException`, so the loop never starts.

I'll switch both calls to `Task.Run`. That keeps the fire-and-forget, thread-pool behaviour the comments rely on: delays, not queue order, decide when each action runs, and nothing blocks the caller. A dedicated `Thread` would also work, but `Task.Run` matches the neighbouring NFC trigger and branch code. The loop sleeps while holding a pool thread, which is acceptable for one loop.

Other call sites now use `eventtype.do_event_ref`, so the enum member was probably renamed. I'll rename it here too, and check that the file imports `System.Threading.Tasks`. A test should confirm that starting the loop does not throw, and that the actions fire in delay order.